Several tests that begin inside the first year open with the same two setup steps: reach the first year message, then close the aide. This repeated preamble is noise and easy to get out of step. Each of these tests should start from one shared, named starting point.

In HelpTests, both HelpScreensFromTheHud and HelpPausesTheClockAndPagesWithinItsGroup begin by calling ToFirstYearMessage and then CloseAide, and only then click the HUD help button. MapTests' WalkTheMapIntoABuildingAndOut opens the same way before grabbing the GameplayView. The pair always appears together and means "be in the first year with nothing in the way," so it belongs as a single step in the shared base class, YearTest, as IntoFirstYear. Inside it I call the same two steps in the same order, so the starting state does not change.

I keep ToFirstYearMessage and CloseAide as they are, because other tests probably stop at the message on purpose, or use the aide on its own. Any test that asserts on the aide before closing it should keep calling the two steps itself. No new test is needed. The existing help and map tests should pass unchanged against the new helper.